The workshop download notice builds its panel style by passing named arguments to LauncherTheme.Box that no longer match that helper's parameter names, which are now radius and border. The notice needs to keep its current look and build cleanly against the helper.

The notice creates a centred panel and styles it through LauncherTheme.Box. It passes a dark translucent colour, LauncherTheme.Border, and the named arguments cornerRadius: 8, margin: 12 and borderWidth: 1. The helper's signature probably now names those parameters radius and border, so C# named arguments would stop binding and the call would fail to compile. I will rename the two arguments at this call site and keep the values 8, 12 and 1 and the colour exactly as they are, so the panel's appearance does not change.

I keep the call named rather than positional. Positional arguments would depend on parameter order and could silently send the corner value into the margin slot. The margin argument keeps its name. Other callers of LauncherTheme.Box across the project probably use the old names too, and they still need a look. The check is simply that the project compiles and the notice panel renders with the same corners, padding and border as before.